The road cross-section point view model has no way to show or edit the flags that the domain cross-section point carries. Bindings and editors can reach name, construction point index and connections, but not the flags. They should be exposed like the other wrapped attributes, with change notification, so the UI can present them and stay in sync.

Today the cross-section point view model keeps backing fields for name, constructionPointIndex and connections. Each is wrapped in a property whose setter stores the new value and calls RaisePropertyChangedEvent with the property name, but only when the value differs. There is no field or property for the domain flags of type CrossSectionPointFlags, so anything bound to the view model can't see them. I'll add a flags field and a Flags property that follows the same pattern, with the same Spanish summary comment as the neighbouring wrappers. Because CrossSectionPointFlags is probably an enum, I'll compare with != rather than the object.Equals that the Connections reference setter uses. That avoids boxing and behaves the same for value types.

Whatever copies domain values into and out of this view model also needs to carry Flags across. That probably means the mapping or metadata code, which I still need to check. A test should show three things. Setting Flags to a new value raises PropertyChanged exactly once with the name "Flags". Setting the same value again raises nothing. Combined flag values round-trip unchanged.